The store always builds exactly three mission-skip items, one for each of three active missions. If the game is set up to track a different number of active missions, the skip items no longer line up with the real missions. The store should offer one skip item per active mission, whatever that number is.

Right now the store setup builds its mission-skip items in a loop that runs exactly three times. Each pass catalogues an Item_SkipMission named "MissionSkip_" plus the index plus one, priced at 2000 coins, and the comment also says "three active missions". The AchievementManager already exposes activeAchievementCount, so the three is a duplicated constant that can drift from the real setting. I will take the loop bound from Find<AchievementManager>("AchievementManager").activeAchievementCount instead of adding another store-side setting, because a store-side count could go out of step in the same way. I will also drop "three" from the comment.

The missions popup has the same hardcoded three. It sizes its description and tick arrays with it and builds one label per mission, so it needs the same fix. Both spots depend on the AchievementManager object already existing when Find runs; that ordering probably holds, but I should check it. A test should set the count to something other than three and check that the number of skip items and mission labels matches it, with names running from MissionSkip_1 upward.